The last parameter of UpdateStoreProgressIndexingFolder is named forceUpdate, but all it does is set the folder's persisted "finished" flag. The name misleads callers about what passing true means. The parameter should say what it records, so that call sites read correctly.

Right now UpdateStoreProgressIndexingFolder takes a bool forceUpdate with a default of false. Inside the database-thread work it is passed straight through as the @finished parameter, so it only marks the folder as finished. The indexing loop calls it with forceUpdate: true after WaitForWorkToFinish. The comment there also describes the final count as being "written with forceUpdate". A reader would expect the flag to bypass some throttle or skip check. In fact it records completion, and that mismatch is the whole problem.

I am renaming the parameter to finished and keeping it an optional bool defaulting to false, so positional callers still compile and behave the same. The caller uses a named argument, so it has to change to finished: true, and I am rewording its comment to match. Other callers that pass the argument by name probably exist and still need a look. Behaviour does not change, so a test only needs to confirm that passing finished: true stores @finished as true and that omitting it stores false.